When the selected device changes in the potential distribution view, the zoom slider does not move to that device's stored scale factor, or back to the default when no device is selected. It only updates after some unrelated later notification. It should update immediately.

The method that resets the zoom on a device change assigns the backing field _sliderZoomValue directly. It sets it to DefaultSliderZoomValue when device is null. Otherwise it sets it to the "PotentialDistributionScaleFactor" article property from ProductService, falling back to the default when that value IsNull. Because the field is written rather than the property, no PropertyChanged fires, so any view bound to SliderZoomValue keeps showing the old zoom. The existing comment even admits this.

The fix is to assign through the SliderZoomValue property on both paths, so its setter raises the notification. I'd rather not raise PropertyChanged by hand next to the field write, because that duplicates what the setter already does. One edge case: if the setter skips notification when the value is unchanged, re-selecting a device with the same factor raises nothing. That is fine. I should probably check that the setter has no extra side effects that would now run here. A test should select a device with a stored factor, expect a PropertyChanged event for SliderZoomValue with that value, and also cover deselecting back to the default.